The Robot Cell pane has menu entries for About and License Check, but clicking them does nothing. They should open the About window and the licence check window. The options window's About button should also open the About window, so users can reach version and licence information from the places they expect.

In usrPRIRobotCell, MenuAbout and MenuLicenseCheck have no Click handlers, so the menu items are dead. frmOptions has the same gap for ButAbout. I'll follow the same shape in both places. The About window goes into the shared oAbout, created fresh and opened modeless with the owner set (Show(Me)), so code elsewhere can reach the open instance. The licence check is a short confirmation step, so it gets a local frmLicenseCheck opened with ShowDialog(Me). Recreating oAbout on each click is simpler than reusing a form that may already be disposed. The catch is that a second click leaves the first window open.

The options form also needs its ButAbout handler wired up. A test should open Options through ButOption, click About inside the modal and check that oAbout is set and closes cleanly. It should then click Accept and check that the setting is saved and that no handler errors were recorded.